The test base class in Game.Tests can build event cards and other UI pieces, but tests cannot yet stand up the UI scene's notification panel. The panel expects a window prefab with many wired widgets: text fields, icons, progress visualisations and a select button. Without that, tests cannot check what notifications appear for an entity, and they fall back on fragile timing steps. The base class should provide a ready, initialised notification panel and a way to find the active notification window that belongs to a given entity, so behaviour tests can assert on notifications directly.

The base test class already has helpers that build UI pieces out of bare GameObjects. The event card helper is one: it creates a window and hangs named child widgets on it through the generic Widget<T> helper. Nothing like that exists for NotificationPanel. The panel needs a windowPrefab, and that prefab's NotificationWindow carries a long list of references it dereferences while it lays itself out. These include textField, icon, Rotation, Content, Padding, iconContainer, DefaultIcon, ProducerIcon, producerArrow, producerTextContainer, three IconVisualization slots and a selectButton. If any of them is left null, the panel probably throws as soon as a notification is shown.

I'll add a helper that builds a RectTransform prefab, deactivates it so it acts as a template and not a live window, and fills every field through Widget<T>. Padding is an empty RectOffset. A few fields are private serialized ones: mainValueText, decimalValueText, noDecimalValueText and hzDisplay. I could make them public or internal for the tests' sake, but that would widen the game's API only for test wiring, so I'll set them by reflection with Instance | NonPublic. The cost is that a rename will break at runtime and not at compile time. The three icon visualisations share one shape: an empty colorObjects array plus an icon image and a progress-bar image. A small private helper covers them. SelectBtn is added onto the GameObject that Widget<Button> creates. The panel object itself gets a RectTransform and a CanvasScaler, probably because the panel reads scale from it. Then I call Init so the panel is usable right away, the way UIManager would initialise it in the scene.

To let tests query results, I'll add a lookup that scans the panel's child NotificationWindow components for one whose owner is the entity and which is active. The activity check matters because windows that are pooled or hidden may keep a stale owner. FirstOrDefault returns null when nothing is shown, so a test can assert presence or absence.

The test files using these helpers change along with this. One drops a fixed 1.1-second step and a single-box assert in favour of waiting on a condition. Another switches its level to "01_01_village" and checks the FPS counter style's background. The new tests should pin down that a notification appears for the right entity and disappears when dismissed, and that building the panel logs no exceptions.